The integration tests that sign in against the live XMPP server are flaky. A test that fails partway never disconnects its clients or closes its windows, so leftovers spill into the tests that follow. Also, a subscription request sent right after sign-in sometimes goes missing, so befriending fails now and then. Every test class should leave no windows or connections behind, pass or fail. A freshly signed-in client should be fully ready, so that requests sent right after sign-in are not lost.

Today `SignIn` and `SignInWindows` return as soon as the roster arrives or the contact list becomes visible. Each test then cleans up by hand with `Disconnect` and `form.Dispose()` at its very end. When an assertion throws, those calls never run. The client stays connected and its forms stay in `Application.OpenForms`, where later tests can find them. I want the helper to remember every client it creates, in a list guarded by a lock because connections start on `Task.Run`. A single `CleanUp` then disposes every open form and disconnects every tracked client. The test classes become `IDisposable` and call it from `Dispose`, which xUnit runs after each test whether it passed or failed. The hand-written teardown lines at the ends of tests can go.

The second problem is ordering. The roster arriving does not prove the server has handled the client's initial presence. A subscription request that reaches the server before that presence can be lost. I could wait a fixed delay, but that is fragile under load. I could watch for our own presence echo, but I'm not sure that arrives reliably. The server processes a client's stanzas in order, so a round trip after the presence is enough. I'll send `RequestRoomList` and wait for `RoomListReceived`. Once the server answers it, it has taken the earlier presence. Both sign-in paths call this settle step before returning.

In the contact-list tests, `Befriend` should wait until both sides show subscription "both", not only Online. Otherwise the test moves on while roster pushes from the handshake are still in flight. A related fix belongs in the roster handling: a late push without a name should not undo a rename made in this session. A test should check that befriending right after sign-in never loses the request. It should also check that a test failing midway leaves no open forms for the next test.